Callers elsewhere in the project refer to an "overcglouded" flagged animation on the player controller, but the flagged-animation enum has no such member and the animation-name table has no entry for it. That code cannot build or play the clip. The state needs to exist with its own value and a mapped animation name.

Today the FLAGED_ANIM enum ends at SIT, after members such as REFUGE_TWO, REFUGE_THREE and REVIVAL, and every member has implicit sequential values. ANIM_FLAG_TBL maps each member to a clip name such as "sit" or "revival". Code elsewhere refers to FLAGED_ANIM.OVERCGLOUDED, so I need to add that member and give it a row in the table. The name is odd, but it is the one the callers already spell, so I keep it and map it to "overcglouded".

I am giving it the explicit value 20 rather than letting it take the next implicit one. That way its number is fixed whatever is appended later, which probably matters if the value is stored or compared somewhere. I still need to check that 20 does not clash with an existing implicit value and that nothing iterates the enum assuming its values are contiguous. I also need to confirm an animator state or clip named "overcglouded" actually exists. A test should check that ANIM_FLAG_TBL has an entry for every FLAGED_ANIM member and that OVERCGLOUDED resolves to "overcglouded".